The search procedure calls pass the current session ID into the generated EXECUTE text bare, with no quotes. A session ID that is text rather than a number produces broken SQL, so the search fails. Session IDs should arrive as quoted string literals, and a missing session should still arrive as NULL.

Right now this method builds "EXECUTE " + SysDataSP with @UserFK and @SessionID. The session value from Utils.GetSessionValue is appended as-is. That only works if the value reads as a valid SQL token. A textual session ID lands unquoted and the statement will not parse. The same pattern is repeated across many search models. I can't fix it inside GetSessionValue, because @UserFK also uses that function and needs to stay unquoted as a numeric value. So I'm wrapping only the session value at each call site with Utils.SingleQuotesExceptNull, the same way in every model, positional or named.

The key edge case is the null session. It must still come out as the SQL NULL keyword, not as the quoted text 'NULL'. I still need to check whether the helper doubles embedded single quotes. A test should check three things. A sample session ID comes out quoted after @SessionID=. A missing session comes out unquoted NULL. @UserFK and the optional search parameters come out exactly as they did before.